When the server response has no exclude policy, the settings sync code crashes while reading its encryption-allowed flag, so the rest of the settings update never runs. A missing exclude policy should instead mean encryption is not allowed, and syncing should carry on.

Right now the settings update compares GlobalService.Settings.EncryptionSettings.EncryptionAllowed against response.Content.ExcludePolicy.EncryptionAllowed and then copies it over. Both reads assume ExcludePolicy is never null. When the server leaves it out, the code throws a NullReferenceException. The UseEncryption check that follows, and the rest of the update, never run. There is already a null guard that creates a fresh EncryptionSettings when one is missing, but nothing like that protects ExcludePolicy.

I'll use a null-conditional read with `?? false` in both the comparison and the assignment, so a missing policy counts as "encryption not allowed". With that, a client that previously had EncryptionAllowed set to true flips to false and sets needSendEncryptionChanged. That is the conservative result. Other places that read ExcludePolicy probably need the same check.

Tests should cover three cases. A null ExcludePolicy with stored true should produce false and raise the changed flag. A null ExcludePolicy with stored false should change nothing. A present policy should behave exactly as before.